The HTML documentation export cannot cope with a compound type that has an attribute of its own type, such as a Point with a "next" Point. It should finish and still document the type. In batch mode, a bad HtmlDocumentationFilePath setting should fail with a message that names that setting.

When the generator meets an attribute, it works out the kind of its classifier, registers it in TypeList, and then walks that classifier's own attributes. Nothing stops that walk from coming back to a class it is already handling. A self-referencing Point probably recurses without end. The fix is to remember which classifier IDs have already been walked and return the class name at once on a repeat. The TypeList registration happens before that early return, so the type still gets listed. In batch mode, a failure while reading the header has to close the file and rethrow so the caller reports it, and the subprofile MessageBox must not pop up.

In the test, I give Point a "next" attribute typed by Point, so the existing happy path exercises the cycle. I also tighten the batch assertion. It now requires "Error in" plus HTMLDOC, followed by the configfile message for HtmlDocumentationFilePath, and no saved file.